When this form cannot read the document XML, the user gets no visible message. The error goes into a label instead of being shown the way other errors are. Also, the pedido-validation dialog opened while saving a document is never released after use. The XML error should be shown clearly, and the dialog should be cleaned up.

Right now, when reading the XML throws, the catch writes "Error al leer XML: " plus the exception message into lblError.Text. That is easy to miss, and it is probably not even visible at that moment. MetodosGenerales.MensajeError is the project's way of showing errors, so I'll route the same text through it. A test named DocumentoIlegibleMuestraElError is being added alongside, and it should pin down that an unreadable document produces a shown error carrying that text.

In the save path, a FrmValidarPedidoCotizador is created, given the Documento and shown modally. If the result is OK, its pedCompraCab and pedidoDetalle are copied and ProcesarPedidoApi is awaited. The form is never disposed. ShowDialog does not dispose the form on close, so each save leaks one. I'll wrap it in a using block.

The await stays inside the using, but that is fine. The values are copied before the await, and ProcesarPedidoApi works from the copied fields, so the form is only disposed after processing finishes. The existing catch around the block is unchanged, so failures are still reported the same way.